The reporting code no longer builds. Parts of the same class now call the follower, handle-cleanup and convoy-driving helpers by different names. The robbery and menu objects expose their values as properties, but some call sites still invoke them as methods. The state-base type is also ambiguous in some files. The class should compile again with one consistent name per helper. Behaviour should stay the same. One exception: when a shop robbery succeeds and the convoy restarts, the restart should be anchored on the shop's position, not on the robbery's target ped.

This file is one piece of a class in App.Reporting. It handles follower reattachment, releasing a ped, the convoy commands and the ShopRobbery completion loop. Today it calls ReattachFollower, ForgetHandle and AssignConvoyTask. The other pieces of the class have settled on StartFollowing and ApplyDrivingTask. A sibling file switches from D(ped, player) to StartFollowing, and another sibling's robbery code moves from ResumeCruise to ApplyDrivingTask. The partial class no longer agrees with itself, so this file has to follow. ForgetHandle becomes ClearHandleState in the release path, still called right after RemovePlayerBlip. I need to confirm that name is defined once across the class.

The second cause is the accessor style. The menu now offers GetCurrentPed and IsMenuVisible as properties. ShopRobbery exposes IsSucceeded, IsReadyToFinish, IsCancelled, IsEscaped, GetCrewPeds, GetTargetPed, GetSearchRadius, GetEntryRadius and GetDefenseChance as properties too. The sibling files already read IsEngaged, IsReadyToFinish, GetCrewPeds, GetTargetPed, GetGetawayVehicle and GetSeatsByHandle without parentheses. Calling a property with parentheses fails to compile, so every such site here drops them. That includes the debug log interpolation of GetTargetPed. I also add the same StateBase alias the other files carry, since the name is probably declared in more than one imported namespace.

I could keep the old method names as thin wrappers over the new ones and leave this file alone. That would leave two names for each operation, and the next reader would have to work out that they are the same. The rest of the class has already converged, so I rename the call sites instead. The comment in the sibling file explains ApplyDrivingTask: it cruises at speed 0 while IsDriving is set. The success path sets IsDriving to true before calling it, so this file keeps that meaning.

One change is not purely mechanical. After a successful robbery, the comment says the target and radii go to Start. Today the first argument is the target ped. I want the restart anchored on the shop, so I pass GetShopPosition, with the search radius, entry radius and defense chance unchanged. I still need to check that Start's first parameter takes a position and that no other caller relies on passing a ped. The log line keeps printing the target ped because it identifies the robbery, not the anchor.

The flow around these calls stays as it is. The menu handler still returns early when the current ped differs from ba, and again when the menu is not visible. In the sync-failure branch, the crew is still collected with IsAliveNonPlayerPlain before EndConvoy, then each member is handed back to the player through StartFollowing. An escape under command Three still keeps the mode and sets CommandIndex to GameTime plus 2500. Other sites already carry the new names and property syntax: TryExecuteRobbery, UpdateAmbush and the shutdown path that now calls Stop and EndConvoy. I have to sweep the remaining files for any leftover ReattachFollower, AssignConvoyTask or parenthesised accessor.

First, a test should confirm the whole class builds. On a succeeded robbery, it should check that Start receives the shop position and the three robbery values, that PendingCommand returns to Zero with IsDriving true, and that the driving task is applied once. On a failed sync, every living non-player crew member should end up following the player after the convoy ends. An escape under Three should leave PendingCommand unchanged and push CommandIndex forward by 2.5 seconds.